Two timing bugs need fixing. The timer manager can throw when a timer callback adds or removes timers while the update loop is iterating. Unix timestamps convert to the wrong local time because the epoch is localized before the seconds are added, which breaks around DST changes.

The update loop in TimerMgr runs foreach directly over m_listTimer. Each entry whose elapsed time reaches m_fTimer fires its callback. If that callback registers or cancels a timer, the list changes mid-enumeration and the enumerator throws. The smallest fix is to iterate over a snapshot taken with ToArray(). That costs one allocation per update, which I accept over reworking the loop into deferred add and remove queues. There is a side effect: a timer removed during the pass can still fire later in that same pass, and one added during the pass waits until the next update. I should check whether the removal path also marks an entry inactive, and what cancellation should mean in that case. The lateness behaviour, where m_fLastUpdateTime resets to the current time, stays as it is.

GetTime localizes a 1970 epoch first and then adds the seconds. That applies the offset in effect at the epoch, not the one at the target instant, and it uses the deprecated TimeZone API. I instead start from a UTC-kind epoch, add the ticks, and then call ToLocalTime. The result has Local kind and follows DST at the target time. Tests should pin down timestamp 0 mapping to the epoch in local time, a timestamp inside and outside DST, and a callback that removes itself without throwing.